Across the codebase, several spots carry casts that do nothing. Examples are `as Enum` on a value that is already an `Enum`, and `(CultureInfo)null` passed to a localizer lookup. These clutter the code and trigger redundant-cast analyzer warnings. Remove them without changing behaviour or which overload gets called.

In the touch provider, `OnPropertyChanged` reads `e.ChangeInfo.PropId as Enum` and then checks the result for null and for being a `TouchProviderPropertyIds`. The other edits in this cleanup call `trigger.PropId.Equals(...)` directly and assign `trigger.PropId` straight to an `Enum` local. That suggests `PropId` is already typed as `Enum`, so the `as` does nothing, and both the null check and the `is` check still work without it. The guard against a second `UltraTouchProvider` throws `NotSupportedException` using `UltraTouchProviderLocalizer.GetString((CultureInfo)null, ...)`. That cast only matters if another two-argument overload could also accept a bare null.

So before I drop the cast, I need to check the overloads on that localizer. If `GetString(string, params object[])` exists, a bare null could bind to it instead. The shared `displayName` lookup drops its own cast with the same null/name shape, so I expect the CultureInfo overload to stay the unique best match. The compiler will tell me if the call becomes ambiguous or resolves to a different overload. A test should still confirm that the exception message for a duplicate provider is unchanged and that property-change handling still filters by `TouchProviderPropertyIds`.